In this item card's fallback price branch, the price shows mData.cost but with a gold coin icon, and it turns red when costGold exceeds the player's gold. That shows the wrong currency and a misleading affordability warning. The price should show as gems. Limbo-sale items should also show their inventory marker.

In the final else of the price block, goldText gets mData.cost, or the "free" text when cost is 0. The material is chosen by comparing mData.costGold with Game.instance.user.Gold, and goldImage is switched on. So the number shown and the number checked are different fields. This path is probably the gem-priced case, so the gold icon and the red tint don't fit. I'll set the material to "normal", hide goldImage and show gemImage. I'm not adding a red tint based on the player's gem balance here. That would need a gem balance lookup I haven't checked, and leaving the tint neutral at least removes the wrong gold comparison.

Further down, inventoryImage is always switched off. I'll tie it to isLimboSale so limbo-sale cards show the marker. I still need to check that the other price branches hide gemImage, so the icon doesn't stay on when a card is reused. I also need to decide whether the gem icon should appear when cost is 0 and the text reads "free". A test should check four things on this path: the gem icon is on, the gold icon is off, the material stays "normal" whatever the player's gold, and inventoryImage follows isLimboSale.